Starring or unstarring a document in this grid goes wrong when one user's login name ends with another's. With "an" and "tuan", "an" is treated as already starred when only "tuan" is, and unstarring damages the other user's entry. Each user's mark should depend only on their own name.

The star toggle treats VanBanDanhDau as a list of usernames, each followed by ";". Today it checks Contains(User.Identity.Name + ";") and removes the mark with Replace(name + ";", ""). Neither has a boundary on the left. For user "an" and the list "tuan;", the check succeeds, and the replace turns it into "tu". That leaves a corrupted name and never stars the document for "an". The same pattern is in the other incoming and outgoing document grids, so they all need the same fix.

I prefix the stored value with ";" so every entry, the first one included, has a delimiter on both sides. Then I search for ";name;", replace it with ";", and drop the leading character again. This keeps the stored format unchanged and needs no migration. Splitting into a list would also work, but the one-line form fits each handler. The null guard stays. Tests should cover "tuan;an;binh;": removing "an" gives "tuan;binh;", and for user "an" the list "tuan;" counts as not starred.